The device identification test only checks the device name and release versions. It never checks the access levels that the loaded device model carries. A model could give a parameter a write level below its read level, or lock the diagnostic table's behaviour and status-signal columns above the connected device's user level. Either mistake would make the parameter grid unusable without any test failing. I want the test to catch both cases.

The test identifies the device, opens a session and asserts the internal name and the release versions. I will extend that same loop while `session` and `device1` are still live. First, for every parameter in `session.Model.Parameters`, I fetch its row through `GetParameterViewModel` and assert `ReadAccessLevel <= WriteAccessLevel`. I read the values through the view model, not the raw XML, because that is what the grid uses. I pass `UniqueName` as the failure message so a bad parameter is identified.

Second, I read `RD_AccessLevel` from the device the way `DeviceModelNavigationViewModel` does. I look up the current value in its `EnumList` and parse the element name as a `UserLevelAccessCode`. Then, for every `TableEntryViewModel` in the menus, I assert that the "Write" access level of `DiagnosticBehaviourSetting` and `StatusSignalSetting` lies between `EndUser` and `level - 1`. The `AccessLevel.Name` doc comment should also say which names parameters and table columns use. If no enum entry matches, or a column lacks a "Write" level, the test probably throws instead of failing cleanly. That still surfaces the broken model, so I accept it.